The local list in MasterUpdate is named toRmv. It holds finished coroutines until the loop ends, and the abbreviation makes that harder to read. I want it spelled out in full, matching the readability cleanup going on in nearby code. Behaviour must not change.

MasterUpdate steps through a snapshot of coroutines taken with ToArray. It skips any routine that was stopped during the pass, and it gathers each routine whose MoveNext returns false into a local list. Only after the loop does it remove them from coroutines, so the collection is never changed while it is being walked. That local is called toRmv, a cryptic abbreviation that makes a reader stop and decode it. Renaming it to toRemove says what the list is for. The related cleanup elsewhere drops one-use locals like includeInactive in favour of passing false directly. I keep this list as a named local because it really does accumulate entries across the loop, so only the name changes.

The rename touches only the declaration, the Add inside the loop and the removal loop that follows. The snapshot, the Contains check and the deferred removal all stay as they are. No test needs to change. Existing coroutine tests should still pass unchanged.